The KPI tag strings such as "FPI", "OPI", "STATUS" and "SOB" are written out as raw literals in several places, so the label-to-tag mapping and the cache lookups can drift apart through a typo. They should come from one shared definition so they always agree.

The switch on this.Text maps display labels like "Solution status" or "Other pass infeasibilities" to KPI parameter names, using inline literals "STATUS", "PENALTIES", "SOB", "UOB", "FPI" and "OPI". Elsewhere the code picks kpiTag "FPI" or "OPI" before calling KpiCache.GetKpiValues, again as literals. Nothing ties these copies together, so a misspelling in one place would silently fail to match and is hard to spot. The class Constant already holds UNKNOWN_VALUE, which the default branch uses, so it is the natural home for the tag names too.

I'll add KPI_STATUS, KPI_PENALTIES, KPI_SOB, KPI_UOB, KPI_FPI and KPI_OPI to Constant with the same string values, and use them in both spots. Behaviour shouldn't change. The display labels stay literal, and so does the default branch. Other places that probably still hardcode these tags need a search. A test should confirm each label still yields the same parameter string as before.